The UI service classes name their local copies of the entity being sent to the proxy inconsistently: `Object`, `_element`, or a PascalCase name like `MenuRole`. This reads badly and goes against normal C# local naming. Each local should get a clear camelCase name after the entity it holds, with no change in behaviour.

In the Concurrence service's `Add`, I build a fresh `Concurrence<Guid>` from `element` and pass it to `_proxy.Add`. The local holding it is called `Object`. That is PascalCase, which C# locals should not use, and it is easy to misread as the `object` type. The sibling services use the same pattern or variants of it: `_element` in the ProductType service, and `MenuRole` and `Manufacturer` in others. None of them follow local-variable conventions, and together they make the services inconsistent with each other. I'll rename each local to the camelCase form of its entity, here `concurrence`.

This is a pure rename. Initializers, proxy calls and return values stay the same, so behaviour cannot change. I considered dropping the local and inlining the object into the call, but keeping a named variable keeps the field mapping readable. Other methods in this file that build a copy the same way probably need the same treatment, so I'll check the rest of the file. Existing tests only need to keep compiling and passing.